The bilan balancing can plan and write its cent moves between expense lines and still leave a balance sheet that does not balance. The expenses keep their total, but the retained earnings shown on the bilan do not follow the results as the statements present them, so Total Actif and Total Passif Capitaux can stay apart by rounding units. Once the cent moves are written, the bilan should balance, with retained earnings matching the closing balance of the statement of retained earnings. The case with several moves across assets, liabilities, revenue and expenses should be covered.

Today the bilan provider fills "Benefices non repartis" under main.Capitaux straight from the worksheet's retained earnings, whose net income line holds the period result unrounded. The statement of retained earnings is built differently: it takes the opening balance plus the net income from the results statement, each rounded as shown. Those two figures can differ by a cent or a few cents. The balancer moves cents between labelled expense details so that the rounded lines add up, but the bilan's capital section never sees the rounded result. The balance sheet can therefore stay off even after every planned move is written. The existing test only checks that one move lands on 510200 and that the 510 lines keep their total. It never compares the bilan totals, so this gap goes unnoticed.

I see two ways to close it. The balancer could also write a compensating cent into the worksheet's retained earnings or net income line, but that alters bookkeeping data to hide a presentation difference and spreads rounding logic into a second place. The other way fits what the statements already do: the bilan reads "Benefices non repartis" from the BNR statement's "Solde fin" cell, for both Courant and Precedent, so the balance sheet shows the same closing balance as the statement of retained earnings. I'm taking that route. The balancer itself stays untouched, and its moves on the result lines now carry through to capital.

I also need to update the comment in the statements test. It still says the balance sheet reads the worksheet's net income line, but it now shows the BNR closing balance. The 11000 assertions there should hold either way, since that case has no rounding.

For the balancer test I want data that forces more than one move and touches every section: assets on 100100 and 120100, credits on 215100 and 600100, and four expense lines whose cents (.25, .80, .30, .90) do not round cleanly. The test asserts that the plan is possible and that the moves come out as 0.21, 0.19 and 0.07. It rounds each move's Decimals to two places so that representation noise does not matter. I stop asserting a single move's source line, because with several moves the order of the amounts is the more stable contract. After ApplyBalanceActions, 719500 should read 10.51 and the four expense lines should still sum to 42.25.

The key new assertion is that the bilan's Total Actif equals Total Passif Capitaux. To read those totals I resolve EtatFormulas from the container and use it both for the balancer and for GetCell on EtatTypes.Bilan under "main" in the Courant column. That needs the Etats namespace for EtatTypes. This check should fail against the old provider and pass once capital follows the BNR statement. The Precedent column isn't exercised here; it is probably worth a separate look later.